The loan schedule page is held out of the app's build, so it cannot be navigated to. Its route and service registration sit behind a pending-parts guard. This code-built page repeats members already declared in LoanSchedule.xaml.cs and points its list's item template at a wrongly named loader. The page should compile and be reachable, as the fixed-deposit pages now are.

This file builds the LoanSchedule layout in code, but it also declares the constructor, ApplyQueryAttributes and the export handler. LoanSchedule.xaml.cs already has those members, so bringing the page into the build would give duplicate definitions. The repeated members also set "TPageTitle" on a PublicComponent1 that no layout here holds, and the export handler calls ExporttoExcel, which no view model has. I'll fence them off under a symbol that is never defined, with a comment explaining why. I won't delete them, because they show what the page still expects. The layout code is the part the page needs. It passes LoadScheduleItemTemplate to the DataTemplate, which doesn't match the loader's name. It should be LoadLoanScheduleItemTemplate, and I still need to confirm that method exists with that name.

Elsewhere, the LoanSchedule service registration and route move above the PARTS_PENDING guard. ReviewLoan and the rest stay guarded. A check should confirm that the project builds with LoanSchedule active and that navigating to the "LoanSchedule" route fills the list.